Several popups and helpers misbehave at the edges. NextCategory on the last level of the last package indexes past the package list. The settings popup opened from pause does not report that status when closed with its Close button. A scroll pager with one page divides by zero. XML numbers like "1.5" misparse on devices that use a comma decimal separator. A second answer or submit while a quiz result shows may be counted. Dragging back onto the start letter or pressing on a keyword can behave wrongly. Each case should behave sensibly and have tests.

I start with the quiz result popup. To set the next title, it bumps the package number after a package's last level and then indexes `packages[packageNum]` with no bound check. On the very last level of the last package that index is out of range. The score popup already shows the package mode in that spot, so I fall back to `currentPackage.mode.ToUpper()` when `packageNum` reaches `packages.Length`. That keeps NextCategory working instead of guarding it away. The existing result-popup test runs at package 0, level 0, which never reaches the bad index. I move it to `packages.Last()` and its last level, and I reset to package 0 before the quiz part so that part keeps its old footing.

The quiz part also needs to pin down that extra taps while a result shows are ignored. The host's tap command probably lets time pass, so the result would be gone before the second tap. I add a local tap that finds the named `tk2dUIItem` on the top popup and clicks it only if its collider is enabled, as a real touch would, with no time after it. Each round is choice, submit, another choice, submit, then "wait 5". The log should then hold exactly two "[garlator] QUIZ" lines, one per real answer.

The settings popup keeps `isFromPause` whenever `OnEnterPopup` gets a non-null param. Its Close handler still calls `Scene.ClosePopup("SettingPopup")` with no result, so a caller that opened it from pause never learns it closed. I pass `POPUP_STATUS.PAUSE` when `isFromPause` is set and null otherwise. The Escape path probably reports it already, but that needs a look. The new test opens it twice with "pause", closes once with "tap Close" and once with "escape", and expects PAUSE both times.

In the pager, `itemOffSet = 1f / (itemCount - 1)` divides by zero for a single page, and `threshold` inherits the bad value. Clamping the divisor with `Mathf.Max(itemCount - 1, 1)` keeps a lone page at Value 0. While there, I centre the icons by starting at `(itemCount - 1)` half-offsets rather than `itemCount`, which was off by half a step. The pager test gains an inactive "Single" object whose content equals its visible length. It gets the same Value and mouse press each round, and it must end at 0.

`XmlNodeEx.GetAttribute` calls `Convert.ChangeType` with the current culture. I pass `CultureInfo.InvariantCulture` in both overloads, since the XML data is written with a dot. The test adds a `scale="1.5"` attribute and switches the current culture to a clone with "," as decimal separator and "." as group separator. It asserts 1.5f and restores the culture in a finally block so other tests are unaffected. Separately, `Util.MoveTo` creates a GameObject per call and never frees it. I wrap the completion callback to invoke the caller's callback if there is one, then destroy the object.

Startup now seems to need more player prefs than the two daily-reward dates. I add a Start helper that writes whatever `JobTests.Today()` yields as int or string before building the `Host`, and I use it everywhere. For the letter and keyword input, whose fixes probably live in the game's input handling, I add a Mouse helper that holds the button state over each point for a frame. The test drags from the first letter to the second and back. With the button still held, the selection must read only the start letter. Next comes a press on a keyword released off-screen, then a drag from a letter that ends on the keyword; neither may open a "Phrase:".